Quantum proxies in the generated scene diagrams are resolved by name at runtime. Each right proxy registers itself with the interface manager when it is built, and entering a left proxy searches for a right proxy with that name in the current scene. If the search finds nothing, the flow stops and only "Quantum proxy not found" is logged. The connections are known when the diagrams are generated, so entering a left proxy should always run the matching right proxy's work. It should not depend on a global registry or on names matching up at runtime.

Today `PosScriptMeta_QuantumProxyRight` takes a name in its constructor. It stores that name and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In(name)` calls `FindQuantumProxy(name)`. If that returns null it logs a warning, and otherwise it calls `Fire()`, which raises `Out`. In the Paris_AlfonseSittingRoom diagram, four right proxies are built this way, named "FakeCounter", "ResetButlerConversation", "ButlerTopicCounter" and "AntiqueAchievement". The Manhattan, Venice and Cairo diagrams build theirs the same way.

The weak point is that the link between a left proxy and its right proxy is made through shared global state, by string, at runtime. The name is typed once in the generated constructor call and again at each `In` call, so a mismatch only shows up as a logged warning and a flow that quietly stops. Registration also happens as a side effect of construction. One diagram notes that every node is created fresh on each Init. That probably means registrations can build up across Inits unless something clears them, and a lookup could then reach a stale instance. I'd need to check how `InterfaceManager` stores these entries before I rely on that. Either way, the generator already knows at generation time which right proxy each left proxy leads to.

So I'll have the generated code follow each proxy itself. Beside every left-proxy call, it will do the work that hangs off the matching right proxy. `In` becomes empty, and the right proxy loses its constructor, its registration and `Fire()`. I'm keeping the `Out` event so that existing wiring on right proxies still compiles. Nothing in the class raises it any more. I considered keeping the registry and only making lookups stricter, but that still leaves a runtime string match in place. Another option was to have the generator pass the right-proxy instance to each left proxy. That would still route control through an event, when the work could simply be placed where the call is. The code placed beside each call is the only path now, which also rules out running the work twice: once inlined and once through `Fire`.

In this file the change to the constructions is small. Each of the four right proxies is built with no arguments, and the `global::` qualification stays as it is here. The larger work is in the wiring further down and in the other diagrams. At every left-proxy `In` call, the generator has to put in the right proxy's downstream steps. Because the string constructor is gone, any diagram still passing a name will fail to compile. That is a useful check that every generated file has been regenerated.

There are edge cases. A left proxy whose name has no right proxy used to log a warning at runtime. Now the generator has to decide what to do, most likely report an error or emit nothing, and I need to confirm which. A right proxy reached from several left proxies gets its work copied at each call site, so that code must not rely on being a single shared instance. `InterfaceManager.AddQuantumProxy` and `FindQuantumProxy` may now have no callers. They, and anything that clears the registry on scene change, still need a look.

Tests should pin down these behaviours. Entering a left proxy runs the matching right proxy's downstream work exactly once. Calling Init on a diagram again does not make proxies fire twice. No proxy is registered with the interface manager. Counters like "ButlerTopicCounter" and the "AntiqueAchievement" unlock still trigger from the same left proxies as before. A mismatched proxy name should fail at generation, not at play time.